When a document is exported to PDF with the Standard256bit encryption option, the output is not actually encrypted with 256-bit AES. The exporter sends it through the same revision 4 standard security handler as the 128-bit option and only switches the algorithm from RC4 to AES. Users who pick the 256-bit option expect the PDF to use genuine 256-bit AES, as the option name implies. The Standard128bit option should keep producing RC4 output as it does today.

Right now the security setup branch treats Standard256bit and Standard128bit together. It builds a StandardSecurityHandlerRev4 and sets EncryptionAlgorithm to AES for the 256-bit option and RC4 for the 128-bit one. It then applies EncryptStrings, the print, copy and edit permissions, and the passwords. The comment says the same thing, both options go through the revision 4 handler. So Standard256bit gets AES under revision 4, which probably does not give the 256-bit key length the option promises.

I will split the branch. Standard256bit gets its own StandardSecurityHandlerRev6, which does 256-bit AES. The Rev4 branch then only handles Standard128bit, with RC4 set directly and no ternary. I could have kept one branch and picked the handler type inside it. But the two handler classes are separate types, and each needs its properties set on its own concrete instance. Two plain branches are easier to read, even though the permission and password setup is repeated.

The Rev6 branch must map the options exactly as Rev4 does. AllowPrint sets PrintingPermissions to Enabled or Prohibited and AllowCopyContent sets CopyContent. For editing, AllowEditContent gives PermitAll, else AllowEditAnnotations gives PermitEditAnnotations, else Deny. EncryptStrings stays true and both passwords are passed through. Any other EncryptionType still leaves securityHandler null, as it does now. A test should export with each option, then open the file and check the handler revision and algorithm. It should also check that passwords and permission flags round-trip for both.